ChatData and its nested Contacter expose members with meaningless or unreadable names. The change event is called agp. The contacter's icon name is ࡕ, the energy property is ࠆ, the contacter dictionary is ࢧ, and the last-shown mail time is mof. Anyone reading the chat UI or writing tests has to guess what each one means, and the unreadable glyphs are hard to type or search for. These members should have descriptive names that say what they hold. Behaviour must not change, and every caller, including the friend list, mail items and tests, must keep working.

Today ChatData raises its notifications through an event named agp, and Contacter has its own agp event as well. Contacter's picture is handed out as a string through a property named ࡕ. World-chat energy is read and written through ࠆ, which update() also sets, adding Time.deltaTime while mEnergy is below MaxEnergy. The contacter dictionary is exposed as ࢧ. The public long mof holds the creation time of the mail shown last, and the clear path resets it to long.MaxValue. The doc comments already say what Contacter's event, the energy and the mail time are for. Only the names fail to, and the class summary even tells readers to subscribe to "agp".

This is a pure rename. The events become onChange, the icon string becomes iconName, the energy property becomes energy, the dictionary becomes contacters, and the mail time becomes lastMailTime. I could have added descriptive aliases next to the old members. But events cannot be aliased cleanly, and keeping two names would leave the confusion in place. A straight rename that updates every caller is simpler.

The class-level doc comment that names the event has to be updated too. Contacter.notify and ChatData.notify keep their null checks against the renamed event. The energy setter's clamping and its eMsgMyCD notification stay as they are, and update() now writes through energy.

Callers must change in step:
- FriendItem subscribes to and unsubscribes from the contacter event, and reads the icon name in two places.
- MailMessageItem writes the last mail time in Start.
- The chat test subscribes to the event and subtracts 150 from energy.

MessageItem's protected fields gxn, gxo, gxp and ࣇ get the same treatment, becoming mMessage, mMail, mHeight and mStartY, because MailMessageItem uses them heavily. MsgLang's use of the pool's ࡳ becomes context. Other users of ࢧ or ࠆ probably exist elsewhere in the UI code, so I still need to search the project for each old name before building.

Nothing observable changes, so the existing test is the right guard once it uses the new names. It should still show three things:
- A private message from a stranger creates a contacter and is reported through onChange.
- Setting energy 150 below its value clamps it to 0.
- The last notification after that is eMsgMyCD.